When a user is created with an active or inactive status, the saved subject does not take that status. The status the caller supplies should be stored with the user when it is first saved, so new accounts start in the intended state.

Right now the subject is saved through SaveSubject with the root workgroup as its home. Only after that save, and after the login source list is built, does the code set subjectDTO.Active from activeStatus. The next call is SaveSubjectExtSource, which takes subjectExtSourceDTO and not subjectDTO. So the Active value on subjectDTO is probably never saved and only lives in memory, unless some later code saves subjectDTO again. That needs checking. The stored subject probably keeps whatever default Active had.

The simplest fix is to set Active before SaveSubject, next to the HomeWorkgroupId assignment, so the first save carries the status. I prefer this to adding a second SaveSubject call: it avoids an extra round trip and any side effects of saving twice, such as cache refreshes. A test should create a user with activeStatus false and with true, reload the subject, and check that Active matches in both cases.